In the contact fragment's attachment download, the downloaded file contents are held in a variable whose name implies a string rather than raw bytes. This misleads anyone reading or changing the download-and-save path. The name should plainly say it holds file bytes, with no change in behaviour.

Right now the download handler awaits `_crmService.DownloadAttachmentViaUrl(docId)` and stores the result in `strByteArray`. It checks for cancellation, tests the result for null, builds a path under the external files `download` directory, and passes it to `outStream.Write`. Since the value goes straight into `FileOutputStream.Write`, it is a byte array. The `str` prefix wrongly suggests a string, perhaps encoded text, that would need decoding first. I'm renaming it to `fileBytes`, which says what it holds. I'm not adding a comment or conversion, since the value needs neither.

This is a local rename only. The null check, the cancellation checks, and the write-then-close sequence, where the stream stays open if `Write` throws, all stay exactly as they are. Other files may still use the same misleading naming around the service call, so those probably need a look too. No new test is needed. Existing download tests should still pass, and it is enough that the code compiles and the saved file keeps the downloaded bytes.